A Using statement whose variable names a field rather than a local fails when compiled, though the compiler's comment says the variable may be either. Both an instance field and a Shared field should work as the resource, and be disposed at the end of the block.

The Using code generation looks the name up with GetVariableInfo and then casts the result straight to LocalBuilder. That cast throws whenever the entry is a FieldInfo, so the field branches below it are never reached. Those branches are also wrong in their own right. For an instance field they emit Stfld and Ldfld with no object reference on the stack. For a static field they use the instance opcodes instead of Stsfld and Ldsfld.

I'll switch to an as-cast and check IsStatic. For an instance field, Ldarg_0 has to be pushed before generateAsRight evaluates the resource, because Stfld expects the object beneath the value. So the expression is emitted after that load, not before. Each later reload of the field, for the null check and for the Dispose call, needs the same instance or static handling.

The test should cover both kinds in one run. A Shared field F on the program holds the outer resource; the extra argument to Run probably declares it. Inside F.Nest, the instance field Inner holds a nested resource. The output must be "inner", then "disposed" twice.